The range-clearing code in the spreadsheet control does not line up with the names the rest of the control now uses. It picks manipulation options, checks whether rows or columns are remapped, and clears the filter bar through member names that are unclear or no longer match the engine's option set, the index-map type or the filter bar. The copy, move and swap paths are being brought onto the same consistent names. Clearing needs the same treatment so the project builds as a whole. Clearing must still behave as it does today for every ClipboardCopyOptions value, for data-only clears and for sorted or filtered sheets.

Today the clear routine builds a GrapeCity.Spreadsheet.ManipulationOptions value from the clipboard copy option and the dataOnly flag. It starts from Everything. A data-only clear with ClipboardCopyOptions.All uses Value | Formula | ClearExistingFormulas. Values and AsString use Value | Formula, and Formulas uses Formula alone. It then sets clearsContent by testing the options for the Value or Formula bit. It chooses between the bulk path and the per-column or per-row path by checking whether ColumnIndexes.p_f or RowIndexes.p_f is zero. It clears the filter bar through FilterBar.m_d, both with a real column range and with -1, -1.

The trouble is that these names do not match what the rest of the control now uses. The copy code uses All, Values, Formulas and Formatting. The move and swap code now checks Count on both index maps and calls MoveRange and SwapRange on the filter bar. The routines that already use the new names read Count where they used to read MappedCount, ReferenceCount or Integrate, so Count is probably the one property that tells whether an index mapping is in effect. p_f is an unclear name for the same check. I want the clear routine on the same vocabulary: Everything becomes All, Value becomes Values, Formula becomes Formulas, p_f becomes Count, and m_d becomes ClearRange, following the same pattern as the Move and Swap range methods. I am renaming and not wrapping the old names, because the neighbouring files rename outright and a shim would leave two spellings of one concept.

The one change that is not a pure rename is the data-only branch. The new option set has no counterpart to ClearExistingFormulas that I can rely on, so that branch becomes Values | Formulas, the same as the Values branch. I still need to check that clearing with Formulas set already removes formulas in the cells. If it does not, data-only clears would leave formulas behind, and that would be a real regression. I also drop the comment sentence that explains ClearExistingFormulas, since it no longer applies. Some nearby comments still say "Everything" or "p_f is 0". They are worth a look so they read in the new terms.

Edge cases. The clearsContent test has to keep the same meaning: it is true when Values or Formulas is set. With All it should still be true, provided All contains both bits, so I should confirm how All is composed. The GroupDataModel branch that cuts All down to formatting only stays as it is, so grouped sheets still clear their data through the model-specific paths. FilterBar.ClearRange with -1, -1 must still mean the whole filter bar. In the per-column fallback, each view column is still mapped through GetModelColumnFromViewColumn before ClearRange is called with a count of 1.

Other places need the same update. There are three bulk-path guards: the column clear, the row clear, and the cell-block clear, which needs both maps at zero. All three change together. Any remaining use of the old option or member names elsewhere in the project probably needs the same rename before it builds.

A test should clear ranges with each ClipboardCopyOptions value, with and without dataOnly, and check that values, formulas and formatting are cleared or kept exactly as before. It should cover an unsorted sheet and a sorted or filtered one, to show that the bulk and per-column or per-row paths still pick the right model cells. It should confirm that the filter bar entries for the cleared columns are reset, including on a whole-sheet clear. It should also cover a data-only clear on cells that hold formulas, to confirm the formulas are gone.